The test scene's main screen shows nothing for chest, instant-chest and coin-multiplier timers because it builds only the generic timer manager. It should build the game's own timer manager, so server special offers can be tested as a player experiences them.

The scene setup currently calls Make<TimerManager>("TimerManager"). That gives the generic DorlaVia timer manager and none of the game-specific timer wiring. The special-offer setup elsewhere now casts TimerManager.Instance to PSLTimerManager and assigns its ServerSpecialOfferTimers. ServerSpecialOfferManager no longer holds an OfferTimers field and instead reaches the timers through PSLTimerManager.ServerSpecialOfferTimersRef. With the base type in place, that cast fails. So I make PSLTimerManager under the same object name "TimerManager", and I add the Assets.Scripts.Timers using.

I could keep TimerManager and attach the game timers separately. But the runtime code goes through the PSL manager's static reference, so the scene has to build the real type. Build order matters here. The manager must exist before the shop and offer setup runs the cast, and because it is made early in this sequence, that holds. The tests should check three things. Expiring Timer1 through the static reference leaves offers b and c. The instant-chest timer and the coin-multiplier timer run after purchase, with the coin-multiplier time remaining between 86390 and 86400 seconds.